The test classes that drive the player each carry their own private copy of the same helpers: one makes a temporary save folder, one runs the player with a script and fails on any ERROR line, and one pulls out the lines of a "show" at a given time. The copies have drifted. Some format the run length with the invariant culture and some do not, some pass a seed and some do not, and they match the "show" header in slightly different ways. The services tests should use the same single definition as the other suites, so that a fix to running the player reaches every suite.

ServicesTests has three private statics. NewSave creates an empty temp folder named "services-" plus a GUID. Play calls PlayerRunner.Run with --save, --seconds and --do, asserts that no line starts with "ERROR", and returns the lines. Shown finds the first line that starts with "SHOW " and ends with " at " + time + "s", then collects the indented lines after it. SurvivalTests and MiniGameTests have their own near-copies. Now there is one shared static class Play, with NewSave(questLevelsCompleted = 0), Run(save, seconds, script, seed = 1), Shown and HasText, and ServicesTests has to switch to it.

The switch is required, not optional. While ServicesTests keeps a static method named Play, the name Play inside the class resolves to that method, so Play.NewSave and Play.Run would not bind to the shared class. The local NewSave, Play and Shown all go. Y stays, because it is specific to this file. It reads a coordinate out of a shown line, and the other suites do not need it.

I need to check each difference between the old helpers and the shared ones. NewSave with no argument writes no PlayerPrefs.txt, just like the old local version, so the services tests still start as a first run. Only the folder prefix changes, and nothing depends on it. The seconds parameter is now a float, and the int literals here (27, 33, 2, 29, 36, 20) convert implicitly. They are also formatted with the invariant culture now, where the old code used the current culture. For whole numbers that should print the same, and it removes a culture risk for fractional values. The real behavioural change is that Run always passes --seed, defaulting to 1, while the old services helper passed no seed at all. MiniGameTests' comment assumes "seed 1" without passing one, so the player's default is probably 1 and these runs should not change. I still want to confirm that default in PlayerRunner's argument handling before I rely on it.

Shown now uses Contains(" at " + at) instead of EndsWith(" at " + time + "s"), and it takes the first match. The stricter suffix check and the looser prefix check agree on the times these tests use ("26.10", "26.50", "32.00", "28.00"), because the first SHOW whose time starts with those digits is the one at exactly that time. The header still has to start with "SHOW " with the trailing space, so no other line can match. The failure message stays the same, "no show at …".

Some other things change along with this. The now-unused usings in ServicesTests need a look: System.IO is still needed for Path and File in the session-tracking test, and System.Text for Encoding. HasText is available, but the services assertions check exact TEXT lines with coordinates, so I keep Assert.Contains on full lines there rather than weaken them.

No new test is needed here. The existing services tests are the check, and they should pass unchanged. The banner sliding in, with the TEXT y going from 681 to 628 and the notification_bg y decreasing between 26.10 and 26.50, the "1/35" achievements page, the two rating alerts followed by the market URL, and the numbered game sessions in game_tracking.csv all have to come out the same. If any of these moves, the cause is most likely the explicit seed, and that is the first place I would look.